With SplitJsonContent turned on, a JSON log entry can contain a single item that is still over the Event Hub message size limit on its own, once its envelope is added. When that happens, the logger stops making progress: the entry never gets sent, and later entries and Flush wait behind it. Such a piece should be dropped and reported, the way an oversized entry that is not split already is, so logging carries on.

Right now the split path calls PrepareEventData for each piece and hands every result to _pendingData.AppendEventData. The first piece is appended inside the isFirst branch and the other pieces in the else branch, with no size check in either. The comment relies on overflow going to the tail for a later batch. That only works if the piece fits in an empty batch. A piece whose eventData.Length is already at or above MaxMessageSize probably stays at the head of the pending data forever and blocks everything queued behind it. I want one append point after both branches, guarded by eventData.Length < MaxMessageSize. A piece that fails the check is dropped and reported through LogOutsideEventHubLogger with the entry's message, matching how an unsplit oversized entry is handled. I prefer this to re-splitting, because an item that cannot be split further has no smaller form to send.

While in this file, the timed-wait branch cancels the field _cancellationTokenSource after Task.WaitAny, not the run's own cancellationTokenSource. If a newer run has replaced the field by then, the wrong run gets cancelled, so I should cancel the local source. A test should log an item of MaxMessageSize characters next to a small one, then log another entry, and check three things: Flush finishes within a bounded wait, the first sent event holds only the small item, and the later entry still arrives.